On the join screen, once a robot has beamed in and can play, nothing bounds the play area except the floor. Shots fired upward never hit anything, and a robot running sideways can walk off the edge. The join screen should be enclosed the way the arenas are, so every shot meets a wall and players stay on the floor.

The join scene builds a JoinFloor wall at y -10, 40 wide, and puts players at y -8. Nothing sits above or beside that floor, so a shot aimed up flies on forever and a robot pushed to one side falls past the floor's end. The arenas are enclosed, and the join screen should match them. I'll add a ceiling and left and right walls around the floor. Their sizes have to fully close the box: the walls must reach from the floor up to the ceiling, and the ceiling must overlap both walls so there are no gaps at the corners.

In the menu test, right after robot 2 is chosen and beamed in, I'll have pad 0 aim the right stick up and press RightTrigger. Then I assert numShotsFired[0] is 1. Next I hold the left stick left for four seconds, which is long enough to reach the left wall. Then I assert the robot's y is within -9 to -7, which shows it is still standing on the floor.